The device address assignment state is still stored in and read from the device dataset, while related variables such as the address assignment list and the communication interface type are being moved to the offline dataset. It should live in the offline dataset with them, so that it is kept and read consistently.

Right now `WriteValue` stores the enum value, not its name, at id 44 of `DATASET.DATASET_DEVICE`, and `GetValue` reads id 44 from that same dataset and passes it through `ToValue`. The sibling accessors are switching to `DATASET.OFFLINE`: the address assignment list at 40, the communication interface type at 10, the child collection helper, the validation bounds and the business-object flags. If this one stays behind, it is the odd one out. I move both the write and the read together. If only one of them moves, a write lands in one dataset and the next read looks in the other. I don't add a redirect or a fallback to the old dataset, because none of the sibling variables get one.

I still need to confirm that the offline dataset definition declares id 44 with a type that accepts the enum. The session job now writes id 45 into `OFFLINE` as well, so I should also check that ids 40, 44 and 45 don't collide there. Values already saved under the device dataset probably won't carry over, and that needs a look. A test should write each `DeviceAddressAssignmentState` and read it back through `GetValue`. It should also confirm that the value is found in `DATASET.OFFLINE` at id 44.